Stopping the connection watcher on a channel does not reliably end its thread. After the wait is cancelled, one more connection check still runs and can keep the loop going. Restarting the watcher after a stop should also give a working watcher. Stop and restart should both behave predictably.

In Detect_Disconnection, each pass calls WaitForSkipCycles(500). When that returns false, the code sets loop to false, but it still runs the connection check against Socket_obj in the same pass. For ETH the check has to demand a transaction to find a disconnect, because Connected stays true. So a cancelled watcher still talks to the device, and the check can probably set loop back so the thread never ends. The smallest fix is to also require loop in the check's condition. A cancelled pass then goes straight to the loop test. I'd rather do that than add a break, since it keeps the single exit path and the existing loop variable. I also need to update the comment there.

The other half is restart. The cancel is probably signalled through SkipCycles, and nothing resets it. A new watcher thread started after a stop would then likely see the old cancel and exit at once. So I clear SkipCycles just before creating the thread, inside the existing guard, which keeps a live thread rather than starting a second one. Tests should check three things. Cancelling the wait ends the thread without another connection check. A stop followed by a start gives a watcher that keeps running. Starting while a watcher is alive does not touch it.